The main activity identifies only the map view's fragment by a named tag. Every other screen shown in the main frame (point manager, GIS manager, layer manager, feature, display, about, application, tolerances, system, general, GNSS, inclinometer) has no agreed tag, so the activity cannot reliably find or reuse them. The activity also lacks access to the GNSS driver model, which the GNSS-related screens need. The goal is consistent fragment identification for every screen, and the GNSS driver model available in the activity.

Today the activity holds one fragment tag constant, MAPVIEW, next to SOLVARIX_PROJECT_ID. Its constructor resolves the diagnostics, toast, navigation, repository and compass services through DependencyManager.Get. The other screens reachable from the main frame have no named tags. So any code that maps a menu id to a tag, or finds a fragment already in the frame, has nothing stable to use for them. I'm adding one private const string per screen, named for the screen, each with a value equal to its name to match MAPVIEW. A short comment points readers to GetTagFromId, which will map ids to these tags. Constants beat inline literals because a typo in a literal would quietly fail to find an existing fragment and stack a duplicate.

The activity already implements GNSSFragment.MainActivityCallback and will probably need driver state from there. I'm resolving IGNSSDriverModel in the constructor the same way as the compass unit, into a readonly _gnssDriverModel field. I still need to check that IGNSSDriverModel is registered with DependencyManager before this activity is constructed. Otherwise Get may fail or return nothing at startup. GetTagFromId and the callback methods that use these tags and the model also still need writing or updating. A test should check that each menu id maps to its matching tag and that reselecting a screen reuses its existing fragment.